Code across the project reaches shared state and utilities through the terse aliases `g` and `h`. Calls such as `g.Controller.CalculateSpeed` or `h.StrToDecimal` don't say what they refer to, and that makes the race, hardware and form code harder to read and search. Every call site should refer to the shared objects and helpers by their full, descriptive class names. Behavior must not change.

In this file, the race-simulation paths fill both lanes' times, compute each lane's `Speed` with `g.Controller.CalculateSpeed(ITspeed, TT)`, and pick the winner with `g.Controller.ComputeRaceWinner(runL, runR)`. The same thing happens in a second block that derives `ET` and `ITspeed` from `TT`. The `g` alias hides that this is the shared `Globals` instance, and `h` elsewhere hides `Helpers`. The fix is to name `Globals.Controller` directly. Keeping the short aliases and only documenting them would leave every reader guessing. A partial rename would leave two spellings for the same thing. So every `g.` and `h.` use across the project has to move in the same pass: hardware config sending, dial-in handling, timeout and poll timers, and the main form's race start and completion. The alias declarations probably need to go too, so nothing silently keeps using them.

This is purely a rename. The ordering stays as it is: speeds and the winner are computed only after both lanes are filled, and the timestamps come after that. Argument order is unchanged as well. A quick check is that the project builds with no remaining `g.` or `h.` references. After that, a simulated race should still produce the same speeds and the same winner as before.